Promotion and other costs are judged affordable even when the only matching items held are bound. Take won't consume bound items, so the check passes while nothing gets paid. HasItem should count only items that can actually be taken, so bound items never satisfy a cost.

Today HasItem sums stack.Amount over every stack in _stacks that IsOf matches for the scheme and variant, bound items included. The doc comment says so on purpose. But Take leaves bound items alone, so a caller that checks HasItem and then takes can be told "yes" and then fail to collect. A player holding two bound iron bars would look able to promote. I make HasItem skip stacks whose Item.Bounded is set, and I update the comment to say it counts only takeable items, as Take does. The two then agree.

A separate "takeable count" query would leave the existing callers wrong. Changing HasItem keeps every caller consistent. Anything that really wants the raw count, bound items included, still needs a look. The promotion test should give iron, mark it bound, and check the rank stays Recruit with nothing spent. It should then unbind the iron and check the promotion goes through, leaving 0 iron and 1 silver.